The CFD455C_ND smart-settings helpers no longer build against the shared capability calculator. Its capability-update routine now expects the module chip type to be given explicitly and takes a fractional value for the second argument, so the four call sites here (initial setup, after scan setting, after distribution finish, and rollback) fail to compile. These helpers need to call the calculator the way it now expects while keeping their existing behaviour: 20 at setup and rollback, 60 after scan setting and after distribution. Nothing else about the register writes should change.

Each of the four static helpers creates a SupportFrequency2_1.Chip_CFD455C_ND_Caculator and calls UpdateCapability(receiverCard, n) with an integer literal: 20 in the setup path and the rollback path, and 60 in UpdateScanBoardParamAfterScanSetting and UpdateScanBoardParamAfterDistributionFinish. After that call they either override CapabilityParam fields such as AddrExtend and PointCountPerDriver, or write the scan-type register through WriteRegisterHelper.WriteReceiverRegister. The calculator's UpdateCapability is probably now a generic method whose type parameter selects the chip-type enum and whose second parameter is a float. That breaks these calls.

The type parameter probably does not appear among the method's arguments, so the compiler cannot infer it from receiverCard and the number. I have to supply ModuleChipType explicitly at every call site. The float parameter alone would not require any edit here, because C# converts an int literal to float implicitly. Even so, I will write 20f and 60f so the calls read as matching the new signature, and so the values cannot be confused with an integer-only parameter. I am not adding a non-generic wrapper on the calculator. These are the only callers in this file, and changing them directly keeps the calculator's API uniform across chip families.

The numbers must not change. 20 stays at setup and rollback, and 60 stays after scan setting and distribution. The existing comments already point out that rollback uses the setup value, so that asymmetry is intended. I am leaving all the surrounding logic untouched: the later overrides of AddrExtend and PointCountPerDriver, the byte cast of ScanType, and the index - 1u write to register 11. I still need to look at the other chip projects that call UpdateCapability, because they probably need the same explicit type argument. I also need to confirm that ModuleChipType is the correct enum for this chip's calculator and is in scope in this namespace.

A test should exercise each of the four entry points on a representative ReceiverCard. It should check that CapabilityParam ends up with the same values as before, including AddrExtend of 5 and PointCountPerDriver of 320 after setup. It should also check that the scan-type register receives the same value as before. That pins down that only the call form changed, not what the calculator is asked to compute.